Opening the level selection page keeps showing the previously selected level's details (number, stars, info texts) instead of the current level. Also, reopening the theme page shows the scroll strip at a stale spot rather than on the displayed theme. Choosing a fighter from the menu has no public entry point. All three need fixing.

Right now GOTOLEVELselect switches _currentPage to Pages.LevlSelection and activates levelSelPage, but it never refreshes the level details. So the level number, stars and the _levelInfoTexts keep whatever was set last time, even though StaticVariables.selectedLevel may have changed. I will call SetLevelDetails(StaticVariables.selectedLevel) before the page becomes active. I prefer this to having each caller refresh first, because every way into the page then shows the right level. The theme page has a similar gap. It computes lastVal = -displayingTheme * 700 but never moves scrollVal, so the strip only catches up on the next scroll. I will set scrollVal's RectTransform anchoredPosition to (lastVal, 0) right there. One thing to check: that line runs before the clamp on displayingTheme < 0, so a negative value would still produce a positive offset.

indexplayer is currently set from outside as a field. I will add an OnPlayer(int) method so the fighter can be chosen through the command-style calls the tests use. The tests should pin the following: the scroll x is -700 after OnTheme 2 with six levels unlocked, CurrentPlayer becomes 3 after OnPlayer 3 then GOTOLEVELselect, and that same call shows levelNo "3" with the matching info texts.